Public vehicles such as trains and buses drive straight past their stations. They never stop, so the station queue never opens and a train's behaviour script never gets the chance to hold it. Public vehicles should stop at each station and idle for its idle time, or until their behaviour releases them, so that passengers can board.

Today the traffic initializer registers the spawner, movement, obstacle and path-choice systems, plus the train speed and rigidbody movement systems. For public routes it registers only TrafficPublicRouteCleanerSystem and TrafficPublicStationCleanupSystem in CleanupGroup. No system ever marks a vehicle as standing at a station. The station system that now exists is also marked DisableAutoCreation, so it runs only if the initializer creates it explicitly, like the others. I register TrafficPublicStationSystem in TrafficProcessNodeGroup, which is the group its UpdateInGroup attribute names, with OrderFirst set. That way it sees TrafficSwitchTargetNodeRequestTag and stops the vehicle before later systems in the group probably switch it on to the next node. Registering it in the fixed-update group alongside the train systems would probably be too late for that. I also extend the class summary to mention stations.

Some edge cases matter. A station node without NodeIdleComponent gives an idle time of 0, so the vehicle leaves on the next pass. TrainBehaviourBase pushes DepartureTime to float.MaxValue until StartStation is called. A test should pin down three things. A train on a route stops at a PublicTraffic node. The station's NodeProcessWaitQueueTag is enabled while the train stands there. The train departs after MinIdleTime.